In the sales total (销售总额) view, the chart's scrollviewer keeps the same width when the device is rotated. In landscape it should widen to 650, and back in portrait it should narrow to 420. Without this, the chart wastes space in landscape or gets clipped.

The sales total flow works like this: the user picks the bar item, draws a region over the stores, waits for the query, and the chart appears inside a scrollviewer. The width of that scrollviewer appears to be set once, probably when the chart is built. Nothing seems to react when the device turns, so the old width stays after rotation. I want orientation changes to resize the scrollviewer: 650 in landscape, 420 in portrait. I'd rather hook the existing orientation handling than rebuild the chart on every turn, because rebuilding would redo the query and reset the scroll position. I still need to check where that handler lives and that it can reach the chart once it exists.

One edge case: the device may turn before any chart has been drawn, and the handler must not break when there is no scrollviewer yet. The test should start the device and run the bar, draw and wait 1500 steps before rotating. It should then check the screen text for "scrollviewer width 650" in landscape, turn back to portrait, and check for 420. That pins down both directions of the rotation, not only the first.